The event handlers in this form are all named as if they belonged to ImageAdjustDisplay1, even the two that handle events from the stepTips help helper. That makes the wiring confusing to read and maintain. Each handler should be named after the control and event it actually serves.

Right now three handlers carry the ImageAdjustDisplay1_ prefix. Only ImageAdjustDisplay1_ImageAdjDisplayProgEvent is really attached to the display control, through imageDisplay.OnProgressUpdate. ImageAdjustDisplay1_ToggleEvent is subscribed to stepTips.OnHelpFormOptionsChange, and ImageAdjustDisplay1_HelpFormEvents to stepTips.OnRequestHelpFormChange. Even the display handler names a control, "ImageAdjustDisplay1", that isn't the field it's wired to, imageDisplay. I'll rename all three to the usual field_Event form: imageDisplay_ProgressUpdate, stepTips_HelpFormOptionsChange and stepTips_RequestHelpFormChange. That way the name alone tells you the source.

This is a rename only, so no bodies or signatures change. The delegate types ProgressUpdateHandler, HelpFormOptionsChangeHandler and RequestHelpFormChangeHandler still match. The subscriptions in the initialization code in the other partial file must move to the new names in the same step, or the build breaks. I should also grep for any other reference to the old names, such as an unsubscribe, reflection or a designer entry. No behavior test is needed. A successful build, plus a quick check that the progress and help-step events still fire, covers it.